The test scene holds only one book, one gem and one chest, so the "all items collected" path can never be reached by play. Nothing checks that collecting the whole set shows the hint "All Items have been collected, now you can craft your magic", or that every magic can then be crafted from the Upgrades menu. I want the scene to carry every book, gem and chest type. I want a play test that collects all of them, sees that hint, finds every craft button enabled and crafts each magic. Existing offline tests must keep passing.

The scene builder now places every BookType, GemType and ChestType at spots away from the food, water and spawn points. Gems and chests keep their guards. That breaks one offline test. After the black book is collected and solo restarts, it asserts that FindAll<Book>(false) is empty, and the other books now make that false. The real point is that the collected book is gone, so I narrow the check to say no book of type kBlack is present. The chest and currency checks stay as they are.

For the new test I play through the collection rather than set flags. First I boot and set totalAdventurePoints to 500000 so the player is at the top level and no level-up message can replace the hint. Then I boot again and start offline. I kill every GemPlacer and ChestPlacer guard with ApplyDamage so the items can be reached. A small Collect helper puts the player on each item, waits 0.1 and returns the last output. It copies the items to a list first, since collecting probably changes the scene. Order matters. A gem or chest unlock is saved only when its 2 s cut-scene ends. So I collect gems and chests first, wait 2.5, then collect the books. The last book is then the one that finds everything collected, and its step should show the hint.

The test pins down four things. The hint text appears on the last step, and Controller.AreAllMagicItemsCollected is true. After opening the menu and the UpgradesToggle, the screen lists CraftSuperButton and nothing reads "(disabled)". Clicking each Craft button, named from the MagicType value without its leading "k", makes Controller.IsMagicCrafted true. Button names built from the enum are an assumption I still need to check against the menu.